The fault-tree check in the case forms crashes on some diagrams instead of producing a report. When two or more problem gates share the same input event name, the check tries to record that event a second time in one of its collections and throws a duplicate-key exception. The user never sees the list of problems. Recording the same event name again should be harmless: each event name should show up once in the results, and the check should finish. The same fault is present in several similar validation routines, and all of them should behave the same way.

The validation walks every gate node and inspects its in-links. When a gate lacks inputs, has the wrong number of inputs for its type, or has a voting or DecConst value that is missing, empty or out of range, the routine takes the first in-link's origin node and records its Text in a hashtable such as htLackInputGateTable, htLackInputGateTable2 or htLackDecConstTable, using Add with the value 1. Hashtable.Add throws when the key already exists. Node text is only a display name, so two gates can have origins with the same Text, and the same event can be reached from more than one path. Either case puts the same key in twice, and the exception stops the whole check. The value 1 is never used, so these tables work as sets of names.

I will change every such insertion to an indexer assignment, table[name] = 1. It adds the key if it is missing and overwrites it with the same value if it is present. That fits the set-like use and keeps each call to one line. Wrapping each call in a ContainsKey guard would also work, and htTargetSpdList already does that, but the guard adds branching at every call site. Catching the exception is worse because it hides real errors. Switching to HashSet would be cleaner, but it changes the type of the fields, and every reader of these fields would need a look first. Where a ContainsKey guard already exists, as for htTargetSpdList, the indexer keeps the behaviour unchanged and makes the site look like the others. htSameEventSonTreeName gets the same treatment.

The sibling forms repeat this pattern: htGateInputTable, htGateDegreeOneTable and htSpareGate in one, and htFatherEventList, htXorExceptionList and htVoteConstExceptionList in another. They need the same edit so they behave consistently. Order of reported names comes from hashtable enumeration either way, so the reports should not change apart from no longer crashing.

A test should build a tree where two faulty gates have origin nodes with identical text. It should confirm that validation completes without an exception and that the name appears exactly once in the relevant table. It should also confirm that a single faulty gate is still reported as before, so the normal path keeps working.